Building segment lists from a path has three problems. If one move instruction fails, the error is logged but the build carries on, so the segment list silently misses part of the path. The error message can also fail itself when the failing instruction is the first one. During configuration checking, RobotStudio's "Mechanism.JumpCheckConfig" option is not turned back on if no configuration is found or the jump throws, which leaves the user's setting changed. Targets created for instructions that have no explicit work object argument also fail. The build should stop on errors, always restore the option, and treat a missing work object as wobj0.

Today Path2SegmentList wraps each instruction in a try/catch. The catch logs the message together with begin.Name and then continues the loop. Its comment says begin and begintool are not advanced after a failure, so the next segment starts from the last target that succeeded. In practice the segments between that target and the failing instruction are simply missing from m_SegmentlistRobot and m_SegmentlistTrack, and the caller gets a list that looks complete. The caller around line 506 already wraps Path2SegmentList in its own try/catch, but its comment says that catch only covers failures outside the loop.

I want to log the error and then rethrow it, so that a partial list is never returned as if it were whole. I am not trying to resynchronise begin after a failure. Producing a list that is correct but incomplete would need a way to tell the consumer what is missing, and nothing downstream expects that. Stopping the build is the honest behaviour. Because the rethrow now reaches the outer catch, I need to update the comment there. I also still need to check what that outer catch does, to be sure the error reaches the user and is not swallowed again.

The log line itself reads begin.Name. begin is probably null when the very first instruction fails. In that case the log line would throw a NullReferenceException from inside the catch and hide the real error. I guard it so that an empty string is logged when begin is null.

In the configuration code, flag is set to true when the method has to change the "Mechanism.JumpCheckConfig" option, and the option is set back to true only at the end. Two paths skip that restore. One is the early return false when GetAllConfigurations gives an empty array. The other is any exception from GetAllConfigurations or JumpTo. Either way the user's RobotStudio setting stays changed after the tool has finished. I will move the configuration lookup and the jump attempts into a try block and do the restore in a finally block, still conditioned on flag. That covers the return, the throw and the normal path in one place, and it avoids copying the restore into each branch. The jump logic stays the same. If JumpTo succeeds, the configuration the robot actually reached is stored. Otherwise cds[0] is stored and the jump is tried again, with the status set to Preferred in both cases.

NewRsTarget looks up the work object by moveinst.GetWObjArgument().Value. When an instruction has no explicit \WObj argument, that value is probably an empty string. The DataDeclarations lookup then yields nothing usable, and later code that uses wobj breaks. RAPID's implicit default is wobj0, so I substitute "wobj0" when the name is empty. I will keep the lookup's "as RsWorkObject" cast as it is.

Tests should cover the following. A path with a failing instruction in the middle makes the build throw instead of returning a shortened list, and the error is logged first. A failure on the first instruction logs without throwing a second exception. After a target has no configurations, and after JumpTo throws, JumpCheckConfig is true again if the method changed it, and it is left alone if flag was never set. A move instruction with no work object argument produces a target in wobj0.